The upgrades screen only lists the current tier's upgrades. Upgrades paid for with gold caps have no place of their own on that screen, so players can't see or buy them apart from the tier's regular list. We want the upgrades screen to also show a second list with every gold-caps upgrade, across all tiers. Each row should work like a regular upgrade row: name, description, level, value, progress, a buy button that spends the cost, and a completed state. That way the gold-caps upgrades are visible and purchasable where players already go for upgrades.

Right now BuildUpgradeScreen builds one row template inline. It calls Template("UpgradeRow", "UpgradeListItem", ...), wires the UpgradeListItem fields (_nameLabel, _descriptionLabel, _levelLabel, _valueLabel, _progressSlider, _activeObject, _completedObject, _costStatDecrementer) to children named Upgrade* and a BuyLevel button, and hands that row to List(screen, "Upgrades", "UpgradeList", row). The UpgradeList it creates gets a tier title prefab and becomes the UpgradeScreen's _upgradeList. There is only one list, and it is tied to the current tier.

A second list for gold-caps upgrades needs its own row template with the same wiring. Copying the dozen lines of field setup would work, but the two copies would drift apart. So I'll pull the row construction into a helper, UpgradeRow(name), that builds every child and template name from its argument. Called with "Upgrade", it gives the existing list the same template and child names it has today. The one exception is the buy button: it is currently named "BuyLevel" and will become "BuyUpgrade". I need to check whether anything looks that button up by name. Called with "CapsUpgrade", it gives the second list distinct names, so the two templates don't collide.

The new list is created with List(screen, "CapsUpgrades", "UpgradeList", ...), using the same UpgradeList component type. I then set its _statFilter to "STAT_GOLD_CAPS" so it only shows upgrades whose cost uses that stat. This assumes UpgradeList has a _statFilter field and, when the filter is set, includes upgrades from every tier rather than just the current one. I'll confirm that in UpgradeList, because SetField on a missing field would fail, or silently do nothing, depending on how it's written. I'm not giving this list a tier title prefab, and I'm not assigning it to UpgradeScreen. It is meant to run on its own, so I'll also check that UpgradeList can populate itself without the screen driving it. If it can't, the screen will need a second reference too.

One edge case: if the filter is empty, the main list probably keeps its current behaviour. I'll check that the unfiltered list doesn't now also show the gold-caps upgrades, which would list them twice. Layout is another open question, since the new list sits as a sibling under the same screen object and may need positioning.

A test should build the scene and check three things. First, the screen has both an "Upgrades" and a "CapsUpgrades" UpgradeList. Second, the caps list's _statFilter equals "STAT_GOLD_CAPS". Third, each row template has every UpgradeListItem field assigned, including _costStatDecrementer on the buy button. It's also worth asserting that the regular list's row wiring is unchanged after the refactor.